The main form has several faults at startup and exit. It looks for the user's profile file in a different folder from the one the rest of the form reads it from. It splits the saved window size and position with a hard-coded separator. The parameter button on both search fields re-runs the result list instead of opening the search. Exit disposes the form before closing it. The form should read the profile from the same data folder everywhere. It should restore size and position reliably, open the search from the parameter button, and shut down cleanly. It also needs to stay in step with the renamed avatar images and chart-setting toggles.

The load code in MainForm2 builds cheminUtilisateur from AppPaths.BasePath, the user's name and a resource suffix, and reads the profile's settings from that file. The weight-reading code elsewhere in the form is moving to DataFolder for the same file. If this path stays on BasePath, the two places could read different copies of the profile. The window size, position and options would then come from one file while the weight comes from another. I will build the path from DataFolder here too, so every read of the profile goes to one location.

Restoring the window splits the stored size and coordinates with a literal comma. The rest of this load code takes its fixed strings from ResourceStrings, including the maximized marker checked just above. So I will take the separator from resource 1875657148 as well, through CChar, which uses the first character of that string. The split must stay the same for width and height and for X and Y. The clamp after it is unchanged. It still floors each coordinate at zero, then caps it at the virtual screen size minus the restored window size, which is why it runs after Me.Size is set. One edge case stays as it was: a value with no separator makes the index 1 lookup fail, and I will leave that handling alone.

Both search fields wire OnParametre to the same loaders as OnRecherche, LoadSearchResults and LoadFoodSearchResults. So pressing the parameter control just reruns the list fill instead of opening the search. I will point both OnParametre handlers at OpenSearch and leave OnRecherche on the loaders, since typing a query should still fill ItemListBox or CategoryListBox. OpenSearch needs to match the ParametreEventHandler signature, and I still need to check that.

Two other spots use names that are changing in other classes. The warning picture chooses between AppPaths.AvatarOne and AvatarTwo by CurrentUser.sexe, and those become PrimaryIcon and SecondaryIcon. The chart settings toggles driven by Message09 and Message10 become ToolbarEnabled and StartupEnabled. The logic stays the same. Each flag is true only when the detail value is non-empty and equals the resource string 1875671044, and false otherwise. This is only a rename, so the form keeps compiling against the renamed members. I should search for any other users of the old names.

ExitClick clears _isInitialized, calls Dispose, and only then calls Close. Closing a form that is already disposed probably skips the normal closing events or throws. Any FormClosing work that saves state would then be lost. I will swap the order so Close runs first and Dispose follows. For a form shown modelessly, Close usually disposes it already, and a second Dispose does no harm. I will keep the explicit Dispose so a form shown another way still releases its resources. _isInitialized still goes false before either call, so handlers that check it during closing keep behaving as they do now.

For tests, I want the profile path to resolve under DataFolder, and the weight read should point at the same file. A stored size and position written with the resource separator should restore exactly, and an off-screen position should still be clamped. Pressing the parameter control on either search field should open the search and leave the result lists as they are. The two chart toggles should follow the Message09 and Message10 values. Exit should close the form without an exception and still run its closing handlers.